The host's server-send command crashes on a JSON payload whose array mixes a decimal with an integer, such as pieces [1.5, 2], instead of reporting a problem. It should answer with the usual "bad JSON object: " message, so a typo doesn't break the scripted session.

In `ServerSend`, the JSON text is parsed and turned into an `SFSObject` by `ToSFSObject` inside a try. The catch filter only takes `JsonException` and `InvalidOperationException` and turns them into "bad JSON object: " plus the message. An array like [1.5, 2] probably makes the conversion read a number as a type it isn't, which throws `FormatException`. That exception slips past the filter and escapes the command instead of coming back as an answer.

I could teach the conversion to widen mixed numeric arrays to a double array. But that would send the client a payload type it may not expect, and it would quietly hide a malformed test script. So I'll add `FormatException` to the filter, next to the two exceptions already caught. The error reads the same as other parse failures, and a good payload is still sent unchanged.

The test should go where the player is already in a room, because `ServerSend` answers "not in a room" before it parses anything. It should send a "move" with that mixed array and check that the answer starts with "bad JSON object: ".